Two problems on the home screen. The gym schedule preview sometimes leaves out the soonest classes: it seems to show an arbitrary five rather than the next five by date. Generating a membership QR code can also leave the loading indicator spinning when the user has reached the visit limit or no code comes back. When the visit limit is reached, the dialog repeats its title where the explanation text should be. All three should behave correctly.

For the schedule, the code filters out passes, calls Take(5), and only then OrderBy(x => x.Date). Whatever five reservations come first in the source sequence get picked, and those five are sorted afterwards. If the source isn't already in date order, the upcoming classes can be missing from the preview. Ordering first and taking five after fixes it. In the QR flow, ShowLoad = false is only set on the success path, after DynamicCode is assigned. The HasReachedMaxVisits branch shows a dialog and calls OpenQr to close the full-screen QR, but the loader is never cleared. A null result skips everything, so the loader stays on there too.

I'll clear ShowLoad right after GenerateQRCode returns, before any branching, so every answer (code, visit limit, or null) hides it. That also takes the loader down before the limit dialog appears instead of leaving it behind the dialog. I'll drop the old assignment on the success path so it isn't set twice. I'm not adding a try/finally: whether the call can throw, and how the caller handles that, still needs a look. The dialog's second argument should read "ReachedVisitText"; I should confirm that key exists in the localization resources. Tests should check that the preview holds the earliest five non-pass reservations in date order, and that ShowLoad is false after a max-visits result and after a null result.